Several dialogue tests in EventTests wait for the Worker's speech balloon using the same copied block. Each declares a DialogueBallon variable and polls until the Worker has a balloon child that is talking and whose next button is active. Because the same condition lives in several places, any change to how "a full page is showing" is detected has to be made in each copy, and the copies could drift apart. I want that one wait written once and used by every test that needs it, with each test keeping exactly the same behaviour and assertions.

At least three tests wait for the Worker balloon with identical code: the break/WAIT talk test, the test that swaps in the Think and Shout balloon prefabs, and the color markup test. Each one sets a local DialogueBallon to null. It then calls Until with a lambda that finds the "Worker" GameObject, takes GetComponentInChildren<DialogueBallon>(), and checks isTalk and currentBallonObj.nextButton.gameObject.activeSelf. That condition means the balloon has finished showing the whole page and is waiting for input. The assertions on NameText, DialogueText and the balloon name depend on reaching that point, so the condition is shared meaning and not a coincidence.

I'll add a small static helper next to the existing helpers near the top of the class that run the same polling loop and return the balloon. The name I'm considering is WorkerPage. Each call site then becomes a single assignment, and the condition stays unchanged, so the helper is a straight extraction. I'm not making the helper generic over the character name or the condition, because every current caller looks for "Worker" and the next-button check. A parameter would add noise without a second use.

One place looks similar but must stay as it is. In the Think/Shout test, after the second Press, the wait checks b.name.StartsWith("Shout") rather than the next button. The first wait in that test fits the helper, but the second does not, so it keeps its own Until and reuses the variable b. For that reason the helper returns the balloon rather than assigning to a shared field: the caller still holds a local it can reassign later.

No production code changes. The existing tests are the check. They should still pass with the same assertions: the Worker name text, the "Hello" text with the transparent color tag appended, the ctrl block flag, the Think prefix on the first balloon, and the preserved red color markup. That shows the shared wait behaves exactly like the copies it replaces.